The card-reading forms cannot find their playing-card pictures when the program runs outside Windows, for example under Mono or .NET on Linux. The image paths are built with backslashes as folder separators. Those systems treat a backslash as an ordinary character in a file name, so every card face, reversed face and card back fails to load, and the classic-card layouts and the custom-layout picker break. The pictures should load from the Karty and Tarot folders next to the executable on every platform, while Windows keeps working exactly as it does now.

In this form, every card picture comes from a path put together by hand. The path is Application.StartupPath, then "\Karty\Cassino_", then a two-character number, then ".bmp", or "o.bmp" for a reversed card. wyswietlKarte uses it to show one card in frmKarta. The placement code stores it in sciezkaTarot and loads it into imgKarta. The removal branch uses it to put a card back into frmWłasny.imgKarta. On Windows the backslash is a directory separator. On Unix-like systems it is a legal file-name character, so New Bitmap looks for a single file called something like "Karty\Cassino_ 4.bmp" in the startup folder. It fails to find it and throws.

The simplest fix is to write the separators as forward slashes. Windows file APIs accept "/" as a separator, so "StartupPath/Karty/Cassino_12.bmp" resolves to the same file there as before. On Linux it is the native separator. Another approach is also possible: build each path with Path.Combine, or insert Path.DirectorySeparatorChar. That would mean splitting each long concatenation into several arguments, and there are many near-identical ones. A literal "/" keeps every line's shape and its Str/Right numbering logic untouched, which lowers the risk of a typo in the file-number part. I keep it as a plain separator swap.

The file-name part must stay byte-for-byte the same. Str puts a leading space before positive numbers, and Right keeps two characters. So tarup(k) = 5 still gives "Cassino_ 4.bmp" and 13 gives "Cassino_12.bmp". The reversed variants still add "o" before ".bmp". Negative tarup values go through Math.Abs exactly as they do now. I will not touch the numbering, the sign handling, or the "Tarup(k) = 0" message branch. One thing I still need to check is letter case. Linux file names are case-sensitive, so the folder has to be named exactly "Karty" and the files "Cassino_…" and "Rewers…", matching the strings. The separator change alone does not guarantee that.

The same pattern appears well outside this form, so the fix has to cover all of them or the behaviour stays uneven. frmKarty1 builds the same Cassino paths with Microsoft.VisualBasic.Right$. frmWłasny builds both Karty and Tarot paths, including the "Arkan" jpg files and their reversed "o.jpg" forms. frmKarty draws the card backs from "Rewers.bmp" and "Rewerso.bmp". All of these get the same treatment. I should also search the rest of the project for any remaining "\Karty\" or "\Tarot\" literals and any other StartupPath concatenations with backslashes, since a single leftover would still break on Linux.

Some code stays as it is. The line in frmWłasny that uses "Cassino_ " & CStr(liczbaPaska - 1) formats numbers differently from the Str/Right lines; I only change its separators and leave its formatting alone. In the placement branch, sciezkaTarot is written at pozycja + lz but read back at pozycja. That indexing is outside the scope of this fix and should get its own look.

A useful test builds the paths for a few representative cards with a known startup folder. Card 5 upright should give "<startup>/Karty/Cassino_ 4.bmp". Card 13 upright should give "<startup>/Karty/Cassino_12.bmp". A negative value should give the "o.bmp" variant. The test should also check that the card back paths resolve. Ideally it runs on both Windows and Linux, confirming that New Bitmap opens each file without throwing.